The withholding windows under Εργαλεία → Φόροι και κρατήσεις open as free-floating top-level windows instead of inside the main application window. This covers tax certificates, tax statements, temporary statements, MTPY, IKA, and the MTPY and IKA certificates. Every other child window sits in the main workspace, so these ones end up behind the main form, appear as separate taskbar entries and are easy to lose. The same is true of the vouchers and reports they open. All of them should open as children of the main window, like the rest of the program.

In frmMain, each of the seven menu handlers (mnuCertifs, mnuStatements, mnuTempStatements, mnuMTPY, mnuIKA, mnuMTPYCertifs, mnuIKACertifs) creates its form into the shared global (fTaxCertificates, fMTPY and so on). It sets StartPosition to CenterScreen and calls Show(). Nothing gives the form an owner, so Windows Forms treats each one as an independent top-level window outside the MDI workspace of fMain. That is why these windows behave differently from the rest of the application.

The fix is to assign MdiParent = fMain before Show() in each handler. I could restructure around a common helper that opens a form as an MDI child. The existing code repeats the same three-line pattern everywhere, though, so adding one line per site keeps the change small and readable and matches how the other windows are probably opened. The property has to be set before Show(); setting it afterwards would briefly display the form as top-level. CenterScreen stays in place. For an MDI child, centring probably needs a check, since the child is positioned relative to the MDI client area. One more thing to check is whether any of these forms is modal or has a border style that conflicts with MDI.

The windows these forms open need the same treatment, or they would still escape the workspace. That covers the voucher forms (fOutcomeTax, fOutcomeIKA, fOutcomeMTPY), the statement and certificate reports, fReportView from frmIncome and frmOutcome, and the supplier picker in frmOutcomeTaxTemp. Tests should open each window from its menu item and assert that its MdiParent is fMain. They should do the same for each voucher and report reached from those windows. Teardown should close every open form except fMain, so the globals do not leak between tests.